Registry access is duplicated throughout the client code. Several classes each open a key under HKLM or HKCU, read or write one value, and dispose the key, every time written out by hand. This file has its own private GetValue and SetValue helpers for the BGP key, and other classes have near copies of them. The duplication makes the code harder to keep consistent. Registry reads and writes should work the same way everywhere, with the same fallback to a default when a key or value is missing and the same value kinds when writing. The stored settings themselves should not change.

Right now this settings class keeps two private static helpers. GetValue opens ClientStrings.BgpKeyPath under HKLM and returns defaultValue when the key is null. SetValue creates that key and writes the value with an explicit RegistryValueKind. GetString, SetString, GetInt and SetInt all go through them. The same open-read-dispose and create-write-dispose pattern is also written out in the installer helpers, the registry manager, the guid reader and the InstallDir property. It is being centralised in Utils as GetRegistryValue and SetRegistryValue, each taking a hive and a key path. The local copies here are redundant.

I'm deleting the two private helpers and calling the Utils functions directly, passing Registry.LocalMachine and ClientStrings.BgpKeyPath. I could keep thin GetValue/SetValue wrappers that forward to Utils, but the four accessors are the only callers. Each one already states its hive and path in one line, so a wrapper adds nothing. The behaviour should stay identical. A missing key still returns the default, so GetString returns "" and GetInt returns 0. GetInt still treats a non-int value as 0. SetString still writes null as "". SetInt still writes a DWord. The shared helper opens the key read-only for each call and closes it, as before. Utils is in the same ClientCommon namespace, and the helpers are internal, so they are reachable from here.

A test should point the BGP key at a known state. It should check that with the key absent, a string property reads "" and a bool property reads false. It should check that a written bool round-trips and is stored as a DWord, and that setting a null string stores an empty REG_SZ.